The bot no longer builds against current Discord.Net and LiteDB. The three custom command preconditions (bot author, team exists, team owner) override a method the newer command framework no longer offers, so the build fails. They need to keep gating commands exactly as before, so that bot-author-only, team-required and team-owner-only commands stay protected after the upgrade.

RequireBotAuthorAttribute, RequireTeamExistAttribute and RequireTeamOwnerAttribute all derive from PreconditionAttribute and override CheckPermissions(ICommandContext, CommandInfo, IServiceProvider), returning Task<PreconditionResult>. In the Discord.Net version the project is moving to, the abstract member is CheckPermissionsAsync with the same parameters, so these overrides no longer match anything. The fix is to rename each override. I keep the bodies as they are: the author name comparison, the User.FindOrCreate lookups and the team checks are not part of the API shift. Adding a separate wrapper or a shared base class would only add indirection, since each attribute is small and independent.

The same upgrade touches other places. LiteCollection becomes ILiteCollection in the user save path. The socket client now needs gateway intents, including MessageContent so prefix commands still see message text. AddModulesAsync now takes the service provider. Precondition behaviour has to be re-checked once the project builds. Non-authors should still be refused. Users without a team should still fail the existence and owner checks. Owners should still pass the owner check. A test would probably invoke each attribute's CheckPermissionsAsync with a fake context and assert the success or error result.